After finishing a change in the box part panel, reopening it shows whichever list was last used (for example the pillars list) instead of the walls. It should always reopen on the walls. Also, dropping a doll into a display slot should vibrate once.

Today FinishChange in ARBoxPartChangeUI hides the panel and calls InitBtnRoot. That call apparently does not reset which part list is active. If the user was last on the pillars, ZhuziList stays active, and the next OpenBoxPartPanel shows it instead of WallList. I will have FinishChange call ShowChangeWall instead, so the panel comes back in its default wall state. Resetting at close time, rather than adding reset logic to the open path, keeps the change inside the method that already owns this cleanup. ShowChangeWall runs after SetActive(false). I expect the child list states to be kept and shown on reactivation, but I still need to check that ShowChangeWall does not rely on the object being active.

The hall test should reopen the panel after FinishChange and assert that WallList exists and ZhuziList does not. The existing getpartconfig check comes after the reopen. Keeping it there also pins that reopening does not overwrite the saved pillars choice. In the display flow, I will assert that Host.Vibrations equals 1 after dragging ARBoxModelItem_1 onto GeZhi_2. That pins a single haptic pulse per drop.